Building the preset cell styles (Title, Heading 1, and the others) needs two fonts from the default theme: the body (minor) font and the heading (major) font. Both should be theme-linked fonts at the 11-point size those styles scale from, in the theme's Text1 color. Today that pair has to be assembled by hand wherever it is needed. A single internal source for it is wanted so the styles stay consistent with the default theme.

The theme class already exposes the default theme through `Default`, and its `FontScheme` carries `Major` and `Minor` entries whose typeface names are reached through `_d.TypefaceName`. Nothing yet turns those into `GrapeCity.Spreadsheet.Font` objects suited to the preset styles. The comment on the preset sizes gives the base as 11 points: Heading 1 is 15/11 of it and Title 18/11. So each font should be built at 11 points, Regular, colored `Color.FromThemeColor(ThemeColors.Text1, 0)`, and marked `ThemeFont.Major` or `ThemeFont.Minor`. Keeping that theme marker matters. The resolver on this class turns Major/Minor into concrete fonts and then marks them `ThemeFont.None`, so an unmarked font would lose its link to the theme.

I plan two helpers. One general helper returns major and minor fonts in that order. A second, named for the style code, returns (body font, heading font) in the parameter shape that caller expects. Its out parameters are `fontWindow` and `baseColumnFont`; those names are unclear, and the call order has to map minor to the first and major to the second. A test should pin that mapping, plus the typeface names, the 11-point size, the Regular style, the Text1 color and each font's ThemeFont value. The new `_shapeHandler` field and the handler interface elsewhere are unrelated to this.